In the Form1 tests, the validation test clicks the ツール > 入力チェック menu item by hand and counts the message boxes each time, repeating the same long expression three times, while the existing CheckInput helper throws that count away. The test should go through the shared helper and still check how many message boxes appear, so the intent stays clear and there is one place to maintain.

CheckInput is a Sub that wraps ClosingMsgBoxes around form.入力チェックCToolStripMenuItem.PerformClick. ClosingMsgBoxes returns the number of boxes it closed, but CheckInput discards that number. So the validation test can't use CheckInput and instead calls ClosingMsgBoxes with the menu item's PerformClick three times over. It asserts 2, then 1, then 1, while changing nudL.Value and cobV.Text, and it checks btnCalc.Enabled after each click. I could add a second, counting helper, but then there would be two near-identical wrappers. It is simpler to turn CheckInput into a Function that returns the count from ClosingMsgBoxes.

Calculate already calls CheckInput as a statement. VB allows a Function's return value to be ignored, so Calculate keeps working without changes. Any other callers that use it as a statement should be fine too, but I still need to look them over. The test then asserts on CheckInput(form) directly. It must keep pinning the same counts and the same btnCalc.Enabled states, so behaviour stays the same. I'll also add a short comment saying the helper runs ツール > 入力チェック and returns how many MsgBoxes it showed.